Two things need fixing. A 100% chance in `ProbablityChance.IsSuccess` still fails about once in 101 rolls, so "certain" events sometimes don't happen. And during the half-time break the side camera should drift along the length of the pitch while staying at its usual height and sideways position. The match tests should check both.

Right now `IsSuccess` clamps the probability to 0–100 and rolls `UnityEngine.Random.Range(0, 101)`. That range gives 101 values, so a roll of 100 makes a probability of 100 fail. Rolling `Range(0, 100)` gives 0 to 99, so 100 always succeeds and 0 never does. I prefer this to changing the comparison to `<=`, because that would make 0 succeed sometimes. The catch is that the narrower roll changes what the seeded random stream produces. The `Friendly` test calls `InitState(1)` to get "a match with goals to count", and that seed probably no longer gives one. I'll switch to seed 2 and confirm the match still has goals.

For the half-time camera, the test already waits until `halfTimeMenuWindow` is active. Then it should note `CameraScript.instance.transform.position`, run the engine for 8 more steps, and check the new position. x and y must be unchanged, which means same height and no sideways drift. z must have changed, which shows the camera is moving along the pitch. I won't pin an exact z, because the drift speed isn't something the test should fix in place.